When this write operation fails, the error is logged locally and reported to the web service, but the caller is never told. The caller carries on as if the write succeeded. The failure should still be logged and reported, and it should then reach the caller.

Right now the catch block writes the exception to the local error log through AddErrorLog. It then tries to send the error to the web service inside its own try/catch, and the empty catch on ex2 discards any reporting failure. Nothing is rethrown, so the method returns normally even when the write failed. The comment above states this on purpose: a failed write never throws to the caller. That is exactly the behaviour I want to change.

I'll add a bare `throw;` after the reporting try/catch. That keeps the original exception and its stack trace, which `throw ex` would reset. The ex2 swallow stays, so a reporting failure still can't hide the real error, and logging still happens before the rethrow. I'll reword the comment to match. Callers now see exceptions, so each call site probably needs a look to decide whether it handles the exception or lets it propagate. A test should force the write to fail and assert that the original exception reaches the caller, and that it does so even when the web service report also fails.